In the rank panel, tied scores collapse into one group row such as "( 3players )". If the local player is among the tied entries but not the latest one, the row loses the marker that shows him. It should keep showing that he is in the group, wherever he falls within the tie.

When a score equals `old_ball_value`, the loop increments `DuplicateRankPos_index` and overwrites `MsgTopRanknames[i]` with the generic players label. It then takes the personalised branch, which probably writes the "you*" label, only when `my_player_id` equals `MsgTopRankIds[i]`. Each new tied entry rewrites the group name. So if the local player was an earlier member, the next tie replaces his label with the generic one, and the row no longer marks him.

I'll widen the condition instead of tracking a separate "player is in this group" flag. First, the previous entry's id can match `my_player_id`. Second, the previous name can already contain "you*", which carries the marker forward through longer ties. Indexing `i - 1` assumes the duplicate branch never runs at `i == 0`. That depends on how `old_ball_value` is initialised, so it needs a look. A test should cover the local player being first, middle and last in a tie of three or more, plus a tie he is not in.